The nested JoystickEventCache wrapper inside TouchJoystick does not build. Its static constructor and member bodies rely on cached native field and method handles that the class never declares. The wrapper needs to compile and resolve those handles once, so the joystick event cache can be used from managed code.

Today the static constructor of JoystickEventCache stores the nested class pointer first, then resolves field and method handles against it. The names it assigns to, such as the handles for __9, __9__277_0, __9__280_0, the constructor and the two Internal_Void handler methods, have no backing declarations, so the type fails to compile. I will declare each one as a private static readonly IntPtr. Readonly fits because they are written only in the static constructor. Resolving the handles inside each call would avoid the fields, but it would repeat the native lookup on every call and break the pattern the other wrappers follow.

The declared names must match the ones the constructor and method bodies use, character for character, including the unclear long identifiers. Other nested wrappers, such as PositionData, WatcherGroup, MapEntry2, CalibrationPoint and ControllerMapSlot, have the same gap and get matching declarations. Some of those files also need a `using System` directive or a pointer constructor. A test should check that the project builds, that the static constructor resolves non-zero handles, and that constructing a JoystickEventCache runs without a native exception.